Every field added to a report printer through add_campo has to spell out every argument, including format, alignment, total flag, closing formula and visibility, even when the usual values would do. Callers should be able to pass only name, header and width and get sensible defaults.

In PrinterProduccionTotales, both add_campo overloads now require every parameter. The short one takes db_name, header_name, width, format and Align. The long one adds CalculaTotal, Formula_cierre and Visible, and its body copies these into Campos(c). Any caller that wants an ordinary visible column with no total has to write the filler values out by hand. The same shape repeats in PrinterProduccion, Printer2n and PrinterMarcajes2, so I will make the same edit in each of them.

I will make the trailing parameters Optional: format "", Align 0, CalculaTotal False, Formula and Formula_cierre "", Visible True. The parameters are untyped, so the defaults also decide what gets stored. There is a catch. With the optionals in place, the two overloads in one class both accept a five-argument call, so the compiler may refuse the pair or may be unable to choose between them. I still need to check that against the real VB rules. A test should add a field with only three arguments and check the stored format, alignment, total flag, formula text and visibility. It should also check that existing calls that pass every argument behave as before.